The editor forms pull display names (putt libraries, hole numbers, track names, putt CSVs, trajectory files, history files) out of full paths by swapping backslashes for forward slashes in place. Each form does this its own way, and it does not match the platform-aware path conversion the rest of the tooling already uses. The names shown in these lists, and the hole-number ordering, should come out right wherever the editor runs. They should also follow one shared rule for path separators, so later fixes to that rule reach every list.

Today this form builds its dropdowns and lists straight from directory listings. For putt libraries it takes `GetFileNameWithoutExtension`. For holes it takes `GetFileName` and strips the first five characters after the "Hole *" match, both to sort numerically through `ToInt` and to fill `cboHole`. For case 3 it picks a random `.track` file. It also fills `lstPutts` and `cboPutt2` from the CSVs. Every one of these first runs `Replace('\\', '/')` on the path. The trajectory and history lists in the other editor form use the same inline idiom. It is a private guess at what a separator should be, repeated in many places.

TestBedControl's utilities already have a `NativePath` conversion, and `UnigineApp.GetPNGsize` already routes through it. I want every filename extraction to go through that one conversion, so separator handling is decided in one place and probably matches the host platform. I will not call `TestBedControl.pelritoUtils` directly from the editor. The `pelrito.pelritoUtils` facade already forwards `getAppPath` to TestBedControl, so I will add a matching `NativePath` forwarder there. Then the editor forms call `pelritoUtils.NativePath(...)` the same way they already call `ToInt`. I will also point `GetPNGsize` at the facade so there is a single entry point. The other option is a local helper in each form, but that would just move the duplication around.

The edge cases are in the hole handling. `Substring(5)` depends on `GetFileName` returning a name that starts with "Hole ". That holds only if the conversion leaves the final path component intact and the separators come out as ones `Path` recognises on the current platform. The sort key and the displayed text must use the same conversion, or the order and the labels could disagree. The same goes for `lstPutts` and `cboPutt2`: both take their text from the same converted path, so the selection logic (first item versus last item) still lines up.

A test should build a temporary data folder containing a few `.putlib` files, "Hole 2" and "Hole 10" directories holding CSVs, and a `Tracks` folder. It should then check three things: the group names have no extension, the holes list as "2" before "10", and the putt list and second putt combo contain bare filenames with no directory part. The trajectory list should still pass the `^\d+[A-Z]?\.TXT$` filter, sorted numerically. The history list should show only `.history` filenames.